Several methods in the StructureProvider code use placeholder local names like result1, item1 and column1. In the method that builds the per-type CASE expression and in the one that retypes a persistent column, these names say nothing about what the variable holds. That makes the code hard to read and easy to misread during review, especially where a loop variable sits next to a similarly named outer one. The locals should get names that describe their role, with no change in behaviour, so the structure-building logic is easier to follow and maintain.

In the method that builds the type-discriminating expression, the CASE function being filled is called result1. Inside the loop over groupExpression, each branch adds a condition and expression to result1.Body. A condition is either EntityTypeId IN (...) for a group, or "=" on a single Id. At the end, result1 is optimized and added as a column when inserValueIntoQuery is set, and it is returned wrapped in brackets. There is also an inner loop over context.RecursiveFunctions whose variable is item1. It sits inside an outer loop whose variable is item. That nearly identical pair is the worst spot, because item and item1 mean completely different things. One is a group of entity types. The other is a recursive SQL function whose Parameters are reset and then refilled through ProvideRecursiveFunctionParameters.

The column-retyping method has the same problem. It fetches the already-created column by columnPrefix plus the persistent property name into column1. It saves the old SqlDataType and DataType. If the upper-cased new type already matches, it returns. Otherwise it sets the new type and calls ChangeColumnType. Two catch blocks, for SqlException and ModelStorageException, log the failure and restore the old values. column1 appears in every one of those steps, and the "1" suggests a second column that doesn't exist.

The cause is simply naming, so the fix is renaming only. The names I'll use are caseFunction, recursiveFunction and persistentColumn. They follow from what the code does with each variable: a SqlConditionCaseFunction, an element of RecursiveFunctions, and the column behind a persistent property. I'm not restructuring anything while I'm here. For example, I won't merge the two identical catch blocks into one filter and I won't pull out the duplicated Body.Add calls. Those would change more than names and muddy review of a purely cosmetic change. Keeping every statement in place also keeps the existing comments accurate: the CASE still has no ELSE, and the stored type is still compared in upper case.

Edge cases are about scope, not behaviour. recursiveFunction must not clash with any other local in the enclosing method. caseFunction must not shadow anything in the loop body, since it is declared before the loop and used after it. Each rename has to cover every use. The second SqlConstant branch uses the CASE body too, and both catch blocks roll back the column. A missed use would be caught by the compiler, which is some comfort.

The same kind of numbered names exist in the neighbouring provider files, and I want them cleaned up consistently. In those files that means type1 in the sort-index code, pair1 and table1 in the persistent-view column builder, and oldView2 and oldViewP for the temporary and full-calculation views. It also covers clusteredIndex1 and clusteredIndex2, which can both become clusteredIndex because they live in separate if/else blocks. Last is additionalChild2, which holds the recursive calls returned from ExpressionToSql. Nothing outside these locals should need touching, since local names aren't part of any public surface.

For tests, nothing new in behaviour needs pinning. The existing structure-provision tests should still pass unchanged. Those are the generated CASE text, including its NULL result for unmatched types, and a column retype that fails still leaving the model's SqlDataType and DataType at their old values. If such a rollback test doesn't exist yet, it's worth adding, since that path is where a missed rename would matter most.